On iOS, the wave-change object reads the first touch every frame, even when the screen is not being touched. With no touch down this produces errors while players wait for the wave button. It should quietly do nothing until a touch actually happens. The bottom-middle tap that starts the next wave must keep working.

In WaveChange, when GameMaster.isIOS is set, the code calls Input.GetTouch(0) and checks whether the touch falls in the bottom quarter and the middle half of the screen. If so, it sets GameMaster.spawn, resets Control.hp to 5 and destroys itself. The trouble is that nothing checks whether any touch exists. On frames with no finger down, GetTouch(0) has no touch to return, and that probably raises an error each frame. The fix is to test Input.touchCount > 0 first, inside the same condition, so the && stops evaluation before GetTouch is reached. I could loop over every touch the way Shoot does. But only touch 0 has ever mattered here, so a single guard keeps the behaviour the same.

Other touch handling needs the same guard. GameOver's tap-to-continue should test touchCount before GetTouch. The test harness should also send a touch-ended frame. For the test, I'll capture standard error during an iOS run. After idling until the wave button shows, it should still be empty. Then a bottom-middle touch should still start the wave.